Saved records are read as soon as the app's data is loaded, which is before any boot-time move of a record's PlayerPrefs key to a new location. Progress saved under the old location is then missing from the loaded data. Each record should reflect what is stored at its key when the game first uses it, including after such a move.

Right now `IContextHolder.LoadContext` stores the key and immediately reads the saved string into `record` through `TableRecord.Load`, and `record` starts out as a fresh `new T()`. Any step at boot that moves a saved value to this key runs too late, because the record has already been read (or left empty). Re-reading after the move would require another pass over every holder in the data tree. Instead, I make `record` a property backed by a private field. `LoadContext` only assigns the key. The getter builds `new T()` on first access and fills it from PlayerPrefs if `key` is non-null and `HasKey` is true. The setter still lets callers replace the record outright, and `SaveContext` keeps working through the property.

There are some edge cases. A record touched before any key is assigned is a plain default, and it is not reloaded later. After the first read, further key moves are ignored. So I need to check that nothing reads a record during boot before the move, or it will cache stale data. The summary comment should say that the record is read from its path, not saved there. Tests should check two things. First, a value moved to a key after `LoadContext` appears on first access. Second, the menu's star total comes from level records: the menu test now sets `best` on two `classic_starter` levels and expects "5".